The "Super patoso" (three-restart) achievement picks its description using language names that do not fit the other achievement classes, which use the lowercase `cTipoIdioma` values `ingles`, `espanol` and `frances`. It should use those same values so it builds and Spanish and French players get the right text.

Right now the switch on `cPrefijo.GetTipoIdioma()` branches on `ESPANOL`, `CATALAN` and `FRANCES`. `ESPANOL` and `CATALAN` both set the same Spanish sentence, and `FRANCES` sets the French one. The companion achievement classes switch to `ingles`, `espanol` and `frances`. That strongly suggests these are the real members of `cPrefijo.cTipoIdioma`, and that the uppercase names probably do not resolve at all. I should confirm this against the enum before relying on it. I will map the Spanish text to `espanol` and the French text to `frances`.

I will drop the Catalan branch rather than look for a matching member. It only duplicated the Spanish string, and the sibling classes have no Catalan case either. No English text exists for this achievement, so I will not invent an `ingles` case. English, like any other unlisted language, keeps the base default.

The comment above the switch still says three languages set a description. It needs a look once only two do.

A test should set each language and check the result. Spanish and French should give their exact strings, and English should leave `Descripcion` at the base value.